When a custom interior set on a stock car code is removed with ChassisApi.RemoveInterior, the car gets its steering wheel back but is left with no gauges, no controls and no steering target. Removing the interior should restore the full stock fitting, and should signal that the code changed.

Right now RemoveInterior drops the factory, drops the configure entry, and calls BaseInterior.Rebuild(code) when an interior was set. The configure that ran while the custom interior was active emptied the code's gauges and controls. Rebuild only rebuilds the cab, so the profile stays empty. For a fitted vanilla code the right step is a refit, which measures the car and fills in gauges, controls and steering again. Refit already exists but walks every loaded vanilla code. I'll give it an optional code filter so I don't disturb other cars. Inside Refit I also need to tear down the built interior before FitVanilla runs. Otherwise the fit measures the custom cab's tinted glass instead of the stock body. Codes that aren't fitted keep the plain Rebuild path.

The test should check several things. While the custom interior is set, Get("shitbox").Gauges is empty. After removal the code is still IsFitted, Gauges and Controls are non-empty, and Steering.Path equals BaseInterior.WheelName. A change notification fires for "shitbox", so the test clears the changed list first. A second RemoveInterior still returns false.